MetaGameLaunch subscribes to and unsubscribes from the map-enter event using the bare number 4103. That number says nothing to a reader, and it can drift from the shared event ID definitions. Both calls should refer to the named map-enter-game event, matching how other event subscriptions across the project are being written.

Right now Start registers HandleEnter for event 4103 before MapManager loads the map. That way an enter event sent during loading is still caught. OnDestroy unregisters the same handler with the literal 4103. The number only means "entered the game map" to someone who already knows the table, and the two calls only line up if both copies of the literal match. I'm swapping both for NetManagertoLua.GameEventID.E_Map_EnterGame. That is the same enum other classes are now using for their ClientEventManager registrations, such as the editor brush and weight events and the building task events. A local constant would only repeat that mapping in one more place.

Edge cases: the enum value has to be 4103, or HandleEnter goes quiet. The RegisterEvent and UnRegisterEvent overloads that take a GameEventID also need to behave the same as the int versions, which is probably true but worth checking. A test should show that an E_Map_EnterGame event fired during LoadMap still reaches HandleEnter, and that after OnDestroy it no longer does.